Getting an attack for a pivot has two entry points that disagree. One returns null when the pivot is out of the weapon's range, except when aiming at the origin. The other always returns an attack. Callers that need the weapon's range or a preview for any pivot get inconsistent results. Only a missing pivot should mean "no attack"; an out-of-range pivot should still give an attack that covers nothing.

Right now `CreateAttack` takes an `AttackContext` from `StaticPooler` and calls `TryReset`. It keeps the attack only if the reset succeeds or `pivot == origin`; otherwise it disposes it and returns null. The internal `PoolAttack` does the same reset but always returns the attack. `ComputeAttack` in the graph uses `PoolAttack`, guarded by `EquippedWeapon == null`. That leaves two null contracts for the same thing, and the origin special case only exists so the range can be read. I'd rather have one contract. `CreateAttack` returns null only for a missing pivot. Otherwise it returns the reset attack, which keeps its range, covers nothing and fails validation when the pivot is out of range. `PoolAttack` then goes away, and `ComputeAttack` calls `CreateAttack`.

The risks are with callers. Any caller of `CreateAttack` that read null as "out of range" now gets a live attack. It has to check validation instead, and it must dispose that attack, since the factory no longer does. I still need to look at each call site. `ComputeAttack` loses its unarmed-agent guard, so I need to check what `TryReset` does with a null `EquippedWeapon` before I rely on it. Tests should pin down four cases: a null pivot gives null; an out-of-range pivot gives a non-null attack that reports the range, covers nothing and fails validation; `pivot == origin` still works; and an unarmed agent behaves sensibly.